Tests currently reach into game internals: they subscribe to UI events and read RectTransform positions directly. The host's printed output should instead report direction-button clicks and the positions of moved UI elements, so tests can check behaviour from what the host writes.

Right now DirectionClicksAreRaised subscribes a handler to MimeMex.UIEventManager.OnDirectionButtonClick, collects the directions into a list, and has to unsubscribe in a finally block so the handler does not leak into other tests. That is the only reason the file imports System.Collections.Generic. The offer test does something similar, reading anchoredPosition off the auto-shoot toggle, the cool-down bar and the warning notifier panel.

I want Host to do the observing. It subscribes once, next to the one-time server start, and prints "direction N" on each click. The "show" output gains a positions line. Because the subscription is made only once and never removed, the test no longer needs try/finally. The test keeps only lines that start with "direction " and expects directions 0 through 5 in order, so other output cannot break it. Once the list goes away, the unused using can go too.